The client database code still refers to types through the old namespaces: CropRecordsPCL.Models, CropRecordsPCL.Enums, CropRecordsPCL.Sync, CropRecordsCore and CropRecordsClientDB_Standard. Those types are now expected to resolve within CropRecordsClientDB. Every such reference should point at the consolidated location so the project builds against one consistent set of definitions. This covers the event verbs, the sync attributes, ClientDeviceUser and CommonFunctions.

In this file, the three CompanyMapSetting operations raise CompanyMapSetting_Changed with a fully qualified CropRecordsPCL.Models.CREventTypeVerb value. Update passes Update, insert passes Create, and delete passes Destroy using cachedCompanyID. Other files spell the same enum as CropRecordsPCL.Enums.CREventTypeVerb, so one type currently has two qualified spellings. If the enum now lives in CropRecordsClientDB, these call sites will stop compiling. The fix is to requalify each one as CropRecordsClientDB.CREventTypeVerb. I'm keeping the full qualification rather than dropping it. We are already inside namespace CropRecordsClientDB, so a bare CREventTypeVerb would resolve there even if a `using` for a CropRecordsPCL namespace stays in the file. Nothing else changes: the null-conditional on CREventSource, the argument order and the choice of verb all stay as they are.

The same requalification is needed in the sibling row classes and in a few other places: ProcessRevision's ClientDeviceUser parameter, the sync-name attributes, the static Enums import, and GetClientDeviceVersion. I probably also need to grep for leftover CropRecordsPCL references to these types. A test should confirm that saving, inserting and deleting still raise Update, Create and Destroy respectively.